The program ships as a single file. When it runs, the WebView2 native loader is not next to it on disk, so the AVD window and the native self-check can fail to start WebView2. WebView2 should work from the one file on every process architecture, and the loader should not be rewritten on each launch.

Today AvdWindow283.Initialize calls CoreWebView2Environment.CreateAsync directly. AvdNativeCheck296 calls GetAvailableBrowserVersionString directly too. Both depend on WebView2Loader.dll being found at load time. In a single-file publish the loader is probably not beside the executable, so the first WebView2 call can fail. My plan is to carry one loader per architecture as manifest resources, keyed as "WebView2Loader." plus RuntimeInformation.ProcessArchitecture. I write the matching one under LocalApplicationData in a folder per ProductSetup.Version and point SetLoaderDllFolderPath at that folder. SetLoaderDllFolderPath only helps before the loader is first used, so the step goes first in both places. A Lazy makes it run once per process, and the window and the check can share it.

I write the file only when it is missing or its bytes differ, so a partial or stale copy gets replaced. If the resource is missing I throw an IOException with a clear message. I still need to confirm the project file embeds the per-architecture resources under exactly those names. A test should check that the extracted bytes match the resource for the current architecture and that a second call does not write the file again.